The battle status notice always arrives with its status at 0, whatever value was sent. Its status field goes out empty over the protobuf wire, and only the XML form carries it. Clients need the real status, and a test should catch this kind of loss.

Today `PBMsgMonorBattleStatusNotice.status` carries only a `DefaultValue` and an `XmlAttribute`, with no `ProtoMember`. So protobuf-net encodes the notice with no fields, and a receiver always reads `status` as 0. The comment on the field even records this. The fix is to give `status` a `ProtoMember` tag of 1 and TwosComplement format, in line with the other generated members, and to drop the outdated comment. I would rather do that than work around it on the receiving side.

To pin it down, I want a test that follows the client's real path and not a bare protobuf-net call. It builds a `GameplayMessage` with `Build`, writes it with `SerialTo` into a `BitMemStream`, and reads it back through a reading stream. It skips the id and sequence header, then calls `ReadPB<T>`. Using a nonzero status such as 2 matters, because 0 would pass even with the bug. The message id passed to `Build` probably doesn't matter for the body. A generic round-trip helper lets other message types be checked the same way later. It is probably worth looking at whether other notices are also missing `ProtoMember` tags.